The story-abstraction edge that means "this child is represented by its parent" has two names. The event visibility and conclusion logic calls it Parent, while the visible-update tree builder in the evaluator calls it Transparent. Story and simulation code cannot tell which one to use, and Parent is easily confused with the parent-update links it sits beside. Please settle on one name, StoryAbstraction.Replace, everywhere it is used, with no change to visibility behaviour. Also fix the call sites around closing decisions, opening updates and character death that no longer build, so the engine compiles again.

In the event manager, the Parent edge does several jobs. IsConclusionUpdate walks children reached through Parent, TightDependent or LeakyDependent edges. In the visibility check, a Parent edge whose ParentUpdate is not visible is treated like TightDependent or TightIndependent. The importance walk up ParentUpdate skips Parent-edge ancestors when it compares importance. The show logic suppresses a Parent-edge node whose parent is already shown, because the parent represents it. The evaluator's tree builder does the matching thing under the name Transparent: it skips such children and attaches their descendants to the current node. It is one concept with two spellings, and that is probably why the code drifted.

I am choosing Replace over both existing names. Parent clashes with ParentUpdate, and StoryNode is gaining a Parent property, so a Parent enum member would make conditions such as "node.Abstraction == Parent && node.ParentUpdate" hard to read. Transparent suggests the node can be seen through, which is not what happens: the parent stands in for the node. Replace says exactly that. Every condition must keep its current shape, including the importance walk, which stops only at non-Replace ancestors. Only the name changes, so every comparison, comment and XML doc that mentions the old names has to move together. That includes the doc on IsConclusionUpdate and the evaluator summary.

Several call sites also need attention, because they probably use named arguments that do not match the current signatures. The marriage code passes allowRedundantDecisions to CloseAsDecision, so it should pass showBeyondActor: false instead. I am also giving showBeyondActor a default of false, so callers that never show beyond the actor can leave it out. The task-assignment and character-death code need their OpenUpdate argument names corrected to abstractionLevel, contextWhileOpen and defaultChildAbstraction. CharacterDied's blamedCharacter should default to null, since many deaths have no one to blame. Other files probably reference Parent or Transparent as well, and I will search the whole solution for both.

Tests should hold the behaviour steady under the new name. A Replace child under a visible parent must not be shown on its own. A Replace child under an invisible parent must behave like a TightDependent one. IsConclusionUpdate must still recurse through Replace edges. The importance walk must still skip Replace ancestors. In the evaluator, Replace children must still be flattened into the current node. Finally, a full build confirms that no caller still uses the old names or the wrong parameter names.